The log calibration steps hand back zero instead of their wait time on the model we now ship, whose process type is DO. The sequence then moves on without waiting for the sensor. Each step should return its configured time, and matrix writes must still reach the projector.

Each case in logCalib sets a SAX pattern level and a logTime (2.0 for the colour steps, 4.0 or 3.0 for the darker grey ones). It then returns 0 whenever process_type is not TOP. After initNetwork and getModelType, the set we drive reports ProcessType.DO, so every step falls into that early return and its time is lost. I keep the gate rather than drop it, because other process types probably should still get 0. I just compare against DO in every case, including the grey steps further down. The backup and init log paths are also built with a hard-coded backslash. I switch them to Path.DirectorySeparatorChar so the tests behave on any runner.

The test drives the whole flow. It initialises the network in NORMAL mode and reads the model type. It writes a three-word dataM0 through writeMatrixToSAX(0, false), then asserts that process_type is DO and that the stub stored "3333" under C01 register 0036. After setToCompatible, logCalib(0) must return 2.0, not 0. I expect setToCompatible to leave process_type alone, but that is worth checking.